The print-sheet handlers in SelfUI leak GDI+ resources on every print. Loaded source bitmaps, font collections, fonts and per-text brushes are never released, and neither are some intermediate scaled images. On a kiosk that prints many sheets, these unmanaged handles pile up until drawing fails or the process runs out of memory. Each print should release everything it creates once the sheet is rendered.

Right now this handler calls `AdjustBrightness(new Bitmap(captures[0].Path), ...)` inline, so the bitmap loaded from disk is never disposed. Only the brightened result is in a using block. The `PrivateFontCollection` and the `Font` built from it are plain locals that nobody disposes. The brushes stored in the `texts` tuples are also left undisposed after drawing. Most of those brushes are probably created fresh from the pallet colours, but some entries can hold `Brushes.Black`, which is a shared static and must not be disposed. My fix loads the source bitmap in its own using ahead of the brightened one, so both are released. The font collection and font become using declarations, and each item's brush is disposed right after it is drawn, unless it is `Brushes.Black`.

I dispose each brush inside the draw loop rather than in a separate pass afterwards. That needs care. If two text entries share one created brush instance, the second draw would hit a disposed brush, so I should check how the brushes are built. The other handlers have the same inline pattern and the same un-disposed `ScaleByWidth` results, so I apply the same treatment to them. A test should render a sheet repeatedly and confirm the output is unchanged and the GDI handle count stays flat.